When a joiner is held back and a floor is withheld from them, and that floor goes from Break all the way to Fell before catch-up runs, the joiner never receives it. The floor stays withheld and the joiner's world disagrees with the host's. Such a floor should still be replayed to the joiner as Break followed by Fell, in the same order the timeout flush would send it.

The world gimmick catch-up step only looks at floors whose stateCurrent is Break or BreakPhysical, and it always sends Break and then BreakPhysical. A withheld floor that has already reached Fell is skipped, so it is never replayed and FloorWithhold.Replayed is never called for it. I will pick the second state per floor. If the floor is held and is at Fell, the second state is Fell. Every other floor keeps the Break-or-BreakPhysical filter and gets BreakPhysical. The release still happens only after both RPCs are sent. Floors that are not withheld keep their current behaviour. I am not widening the filter to Fell for everyone, because those floors were not withheld.

The break clock marks only the Broken state today, so break times may not be recorded as expected. I will make it mark Break instead. In the held catch-up test, Ann's join puts a second floor through Break and then Fell. The test should check that Bob gets three StateSetRPCs and that Ann gets the Floor's pair followed by Attic Boards' Break and Fell.